When something unexpected goes wrong during a payment-status lookup, the service fails silently. The caller gets back a response that can be partly filled or entirely null, with no response code and no explanation, and the inbound log row never records any answer. Some ordinary inputs also end up on that path: a missing businessType or inputType, an empty messages list, an empty collectionDetail list, or a null renewedQuotes. Those inputs should get their normal answers: invalid, the plain responseMessage, or "NO". Any real failure should return a clear 501 that carries the error text, and that answer should be written to the log.

Today the whole lookup sits in one try block. The catch does nothing except copy ex.Message into a local that is never used. The method then serializes whatever flagRes holds at that moment. If the failure happens early, every field is null. If it happens midway, some fields may already be set and the rest are not. The inbound log row written by sp_TPA_InsertServiceLog is never completed, because SP_UpdateLogs runs only on the normal exit paths. Support cannot see what the caller actually received.

Several of these failures come from inputs the code could handle. businessType and inputType are read through ToString(), so a null value throws instead of falling through to the invalid-input branch. In both the NB and the second entity-lookup path, the check on responseObject.response.messages is only a null test, so an empty list throws on Objs[0]. collectionDetail is also only tested for null. An empty list gets past that test, and the code that follows probably indexes into it and throws. On the renewal path, renewedQuotes.Count throws when renewedQuotes is null.

I handle each of these where it occurs, so the caller gets the answer the surrounding code already means to give. Null type fields are read as "" and fall through to the existing invalid handling. The messages check becomes "non-null and non-empty", so responseMessage is used when there are no entries. collectionDetail null-or-empty and renewedQuotes null-or-empty both mean "NO". I prefer this to checking everything up front, because each guard sits next to the existing null check it widens.

Not every failure can be predicted. Malformed core payloads, network errors and database errors can still throw, so the catch has to produce a real answer. It blanks every response field to "", sets responseCode to "501", and puts the exception message in messageDescription. inputNumber is taken as request?.inputNumber, so a null request cannot throw again inside the catch. To log that answer, the catch needs the row id. That means declaring id before the try and assigning it inside. If the insert itself is what failed, id stays 0, and the update then probably matches no row. That is acceptable.

The log write in the catch gets its own try with an empty catch. The database may be the very thing that failed, and a second exception there must not stop the 501 from being returned. I accept silently losing that log entry, because otherwise the caller would get no response at all. The outer return statement stays as it is, so the catch result is serialized the same way as every other path.

A test should post an NB request with inputType P for a policy whose core answer is malformed around collectionDetail. It should then assert that isPaymentDone is "", responseCode is "501", and messageDescription mentions collectionDetail. That proves the exception text reaches the caller. The widened guards would also deserve cases: an empty collectionDetail answering "NO", a null renewedQuotes answering "NO", and a missing businessType getting the invalid response rather than a 501.